The test fixture still pumps pending Windows messages before each test to swallow a quit left by an earlier failed dialog. The ClickTemplate summary also describes a Mono delegate workaround. Both are probably no longer needed, and they mislead readers. The fixture should only do what the tests need, and the comments should say what the code does.

Right now the constructor calls TestHost.Connect(app) and then System.Windows.Forms.Application.DoEvents(). The comment says this handles anything the thread still has pending, so that a quit left by an earlier test's dialog that ended in an exception does not close this test's first dialog at once. The summary on ClickTemplate says the helper raises the template's event itself. The reason it gives is that under Mono a delegate combined from several has no Target, so the template's "Target != null" check would fail and the OK and Help handlers of frmSettings would not run.

I am dropping the DoEvents call with its comment. Pumping messages in setup probably hides leaks between tests instead of fixing them, and it may run unrelated queued work at an unpredictable moment. I am cutting the summary down to say that the helper clicks a button and the template raises its event. Before I do, I need to check that ClickTemplate's body no longer raises the event by hand, so the new summary is true. The tests should then pin down two things. First, a dialog test that runs right after one that ended with an exception still shows its dialog. Second, clicking OK and Help through the template still reaches the settings' handlers.